Chunk generation ignores the rarity filtering. When a generation state applies its per-chunk rule, it pulls from the full prefab list in settings and also overwrites the stream's shared prefab array, so later chunks see altered groups. Newly placed chunks also snap back to y = 0 instead of lining up with the previous chunk's height. Each state's filtering should stay local, build on the rarity-filtered list, and keep chunks vertically continuous.

Right now the GenerationState constructor stores stream.generationPrefabs directly, so its _generationPrefabs is the same outer array the stream holds. When the chunk-rule step runs for a group, it rebuilds the list from _stream.setting.prefabs[...].prefabs. That throws away whatever RarlyRule already removed, and it writes the result into the slot the stream shares. Every later state created from that stream then starts from one state's chunk-specific list. I clone the outer array in the constructor so each state has its own set of group slots, and I filter _generationPrefabs[_generationPrefabsIndex] itself, which is the list the stream handed in. The inner arrays stay shared, but that is fine because the filter builds a fresh array with ToArray and never mutates them in place. Cloning only the outer level is enough. _isChunkRule already makes sure each group is filtered at most once per state, so filtering the stored list does not stack.

For placement, the new chunk's position uses 0 for y before the connect-bounds center offset is added. Any chunk whose predecessor sits above or below zero therefore drops back to that baseline. I take before.container.transform.position.y instead, so the centers line up relative to the previous chunk. A test should check that the stream's array is unchanged after a state applies its chunk rule, that RarlyRule-excluded prefabs stay excluded, and that a chunk following one at a nonzero y lines up with it vertically.